After the image is changed in place (probably a 90° rotation), the view keeps the old display region and the old width and height. The rotated image then shows with the wrong aspect or the wrong area. The view should refit the new image.

This routine changes s.imgsrc and then calls FitImageToView(s, False). With needFit False, FitImageToView keeps the current region and only resets the sliders and repaints. It also reads AppState.crr.pb_height / pb_width for ratio_width, and those still hold the image's old size. After a change that swaps width and height, both the kept region and the stored size are stale. The region can then point past the new bounds, and the aspect comes out transposed.

I will copy s.imgsrc.Height and Width into s.pb_height and pb_width, then call FitImageToView with True so the region is rebuilt from the view's aspect and centred. Patching the old region instead would mean remapping its corners under the new orientation. A fresh fit is simpler and predictable. The needFit False path stays for layout changes, so its comment should name those rather than rotation.

ratio_width reads AppState.crr, not s. If s can be a different object, this needs a check. A test should rotate a non-square image and confirm the region covers the new width and height, with the correct aspect.